Several UI test classes each carry their own copy of the same helpers: the same tree walk over logical children, the same wait for a page type to reach the top of the navigation stack, and the same menu tap. The copies already differ in wording and behaviour. The tests should share one version so that fixes apply everywhere and new tests stay short.

In this file, `Top<T>` waits via `AppStart.Wait` until `nav.CurrentPage is T` and then casts the page. `Find<T>` walks the tree recursively through `IElementController.LogicalChildren` and returns the first match. Other test classes hold their own `All`, `Shown<T>` and `Menu<T>`, which do nearly the same work with different failure messages, and one `Menu<T>` skips the wait for the menu entry to appear. The fix is to put `Nav`, `All`, `Top<T>` and `Menu<T>` on `AppStart` and have the tests use those through `using static Tests.AppStart` and `start.Nav`.

This file's `Top<T>` goes away, so callers here resolve to the shared one, whose message is likewise "expected " plus the type name. `Find<T>` becomes `All(e).OfType<T>().FirstOrDefault(match)`. `All` yields parents first, so the search order stays depth-first with the element itself first, and a miss still returns null. The existing tests should pass unchanged.